The member, résumé and picture pages under the admin area do not reliably turn away someone who is not logged in. A visitor without a session can open some of them, and a form first loaded by a logged-in admin can be posted back from another browser with an empty session. That posted form can then add or delete a member, edit a member's details, change a résumé's status or alter rights and picture settings. Every request to these pages, first loads and postbacks alike, should go to the admin login page and change nothing.

The same pattern appears in the trade and shell pages I am fixing alongside this. Page_Load reads Session["UserRole"] only inside the !IsPostBack branch, so a plain GET is turned away but a postback skips the check and goes straight to the button handlers. One page is worse. It sets Session["flag"] to "User" and then tests that same key for null, so the test can never be true, and the redirect target is an empty string anyway. I expect MebManagement, JianLi, EditMeb, JianLiManag, ManageRight and FrontPhotoManag to carry some version of this, but I still need to read each one before I touch it.

The cause is that the login check is tied to the first render when it should be tied to every request. One option is to add a session check to each button and selected-index handler. That scatters the guard, and the next handler someone adds would miss it. I would rather test Session["UserRole"] at the very top of Page_Load, ahead of the IsPostBack branch, the same way the trade pages now do. Response.Redirect with a URL alone probably ends the response, so the event handlers should not run after it. I will still confirm that on each page through the data checks in the test.

The redirect path is relative, so it has to match each page's folder. Pages in Trade use "../LV/login.aspx", and the Admin root uses "LV/login.aspx". The LV pages probably need just "login.aspx". Pages that pull Session["userId"] or similar values later in Page_Load must not reach that code without a session, and putting the guard first takes care of that. FrontPhotoManag posts back on a dropdown change, not a button, so that path needs covering as well.

The test should fix two things. First, every request from a browser with no session ends on /Admin/LV/login.aspx. That covers GETs of MebManagement and JianLi, and also postbacks of forms an admin opened: adding a member, deleting one, saving EditMeb, changing a résumé's status and confirming it, saving ManageRight, and the ModuleList autopostback on the photo page. Second, nothing changes. The admin must still see the original member and not the one the visitor tried to add. The member's real name must not become 李四, the résumé must still count as 未处理, and ManageRight's TextBox1 must keep its earlier value.

The test depends on existing helpers: SubmitResume, ResumeIds with a status filter, OptionValue and Click. I need to check that ResumeIds already accepts the status argument, or add it if it does not.